The emission start/span handling in EffectFactory copies emissionInfinite, emissionStart and emissionSpan into local aliases that add nothing. That makes the timing logic harder to read. It should use the values directly, with the same frame-to-second conversions and metadata results as today.

Today the emission block copies emissionInfinite, emissionStart and emissionSpan into emInfinite, emStart and emSpan. It then works only with those copies. If the start is above zero, it divides by ORAS_FPS, turns off gpu.Emitting and stores "emission_delay". If emission is not infinite, it stores "emission_stop" as (start + span) / ORAS_FPS. The aliases are never reassigned, so they are just extra names for the same values. A reader has to check that they stay unchanged before trusting the math.

I'll remove the three locals and refer to the original names directly. Every comparison, division and metadata key stays the same. The seconds locals stay because they name a converted unit, not a copy. The only edge case is making sure nothing further down still uses emStart, emSpan or emInfinite; that needs a look. A test should check that a positive start yields the expected "emission_delay" with Emitting false, a zero start leaves Emitting alone, and a non-infinite span sets "emission_stop" to (start + span) / ORAS_FPS.